When Windows shuts down while a recording is running, the main window cancels the close and hides itself without a word, just as if the user had pressed the close box. The user is never told a recording is in progress. A shutdown should be treated as a real close and get the same "Un enregistrement est en cours" question as quitting. Separately, the 30-second startup check of the recording health monitor needs tests. They should show that it reports a black filmed screen and a silent microphone, and that it never declares success from measurements it could not take.

Today MainForm_FormClosing cancels the close and hides the window unless isReallyClosing is set or the reason is ApplicationExitCall. A CloseReason.WindowsShutDown therefore lands in that branch, and the shutdown is cancelled silently. I want WindowsShutDown handled like ApplicationExitCall so it reaches the real-close path. That path should probably end in the same confirmation OnExit shows while recording. I am not forcing the close outright, because a user mid-session should still get to say no.

In QuitAsksWhileRecordingAndRemovesTrayIcon, after the first OnExit answered with No, I invoke MainForm_FormClosing directly with a WindowsShutDown FormClosingEventArgs. The test expects the "Un enregistrement est en cours" message, answers No, and asserts that exactly one dialog was seen. That pins both halves: the shutdown asks, and it asks once. The later Yes path still removes the tray icon as before.

For the startup check, RunPreflight only fires once `_startedAt` is at least PreflightSeconds old and the level probe is aligned. I add a small test helper that sets `_probeAligned`, backdates `_startedAt` by 31 s, and calls RunPreflight with a peak, the mic-available flag, measurability, video state and time. The two trailing slots are probably out parameters carrying the audio and video problem texts. I read them back from the argument array, with the return value stored in slot 0. In the existing black-screen test I check, at t0, that the video problem contains "l'écran filmé est noir". A new test covers a monitor whose `_audioDeadSince` is 28 s old with a zero peak. It must produce "le micro n'a renvoyé aucun signal".

The edge case I care about is the unmeasurable mic. With measurable false and no video, the check must return null and leave `_preflightDone` false, so it retries instead of confirming a good start it never saw. This also motivates a separate fix: the background probe and Start, ResetAccumulators and Dispose on the UI thread touch the same fields. I am putting those resets and the RunProbe call under one lock so a restart cannot interleave with a running probe.